This route-editing form no longer builds and its lifecycle handling is incomplete. It probably calls a routine to hook and unhook its handlers for editor start and stop editing, centerline selection changes and route-lock changes, but that routine does not exist here. Its validation also compares against a "no error" value of the route-parameter error enumeration that the enumeration probably no longer has. A `SafeNativeMethods` reference is also probably ambiguous. The form should compile. Its handlers should attach when it opens and detach cleanly when it closes or editing stops. A valid route should pass validation.

The form reacts to the editor's OnStartEditing and OnStopEditing, to the highways extension's CenterlineSelectionChanged, and to the route parameters control's RouteLockChangedEvent. The subscription and unsubscription logic for these is missing, and the form probably already calls it by name at startup and at teardown. Validation checks `ValidateModel()` against `RouteParametersModelErrors.NoError`. The enumeration probably now uses `None` as its success value, and sibling forms are moving from `Undefined` to `None` in the same way. I am aligning this form with that. Otherwise it either fails to compile or treats a clean model as an error.

I want one private method that takes a bool and either attaches or detaches every handler. That matches how the sibling forms handle this with their InitEventListeners, ManageSourceEventListeners and ManageTargetEventListeners, so I'm not adding a new pattern. I get the editor through the fully qualified `ApplicationExtensionMethods.GetEditor(_application)` rather than the extension-call form. That sidesteps a probable clash between extension method classes from the several UI namespaces imported here. I cast the result to `IEditEvents_Event`. For the same kind of clash I drop the RoadsAndHighways Core.Utils import and alias `SafeNativeMethods` to the HelperClasses type. Whatever this file still used from Core.Utils needs a look, so it resolves through another import.

Edge cases: the editor cast may yield null, and `GetHighwaysToolsSharedExt()` may not be a `HighwayDataManagementExtension`. Each of those is guarded on both paths. The detach path may run during disposal or from OnStopEditing after the controls are gone, so there I also null-check `routeParametersControl`. On attach the control must already exist. Removing a delegate that was never added is a no-op, so detaching twice is harmless, and I say so in the doc comment. A handler that fires after the form closes could touch disposed controls. That makes a clean detach matter more than a clean attach.

A test should open the form, then start and stop editing, and confirm the form reacts. It should then close the form and confirm that later centerline selection changes and stop-editing events no longer reach it. It should also cover a second detach without error and the case where no highways extension is loaded. For validation, a complete and correct model must pass. A model with a real error must still show its message from `GetErrorMessage` in the status label.